Every test class that drives the 2048 board repeats the same small helpers: a wrapper that starts a stage and throws away the briefing text, a check for whether a UI object is active, and in the board tests, helpers that lay out and read the grid. The copies have already drifted. One active-check only looks the path up, another also requires the object to be active in the hierarchy. Tests should reach one shared way of starting a stage, checking UI state and setting or reading the board, so every suite means the same thing by "active".

Right now MetaTest, MenuTest and BoardTest each define a private wrapper, named Board() in two of them and Stage() in the third, that declares a briefing string and calls StageTest.StartStage(out briefing). None of these callers ever uses the briefing. The out parameter only makes each class repeat the same four lines. MetaTest and WorldMapTest each also have an Active(game, path) that returns whether game.Player.FindObject(path) is non-null. BoardTest has its own Active(path), which calls GameObject.Find and also checks activeInHierarchy. BoardTest further keeps private SetBoard and Board helpers. SetBoard destroys all 16 cells, adds the given numbers from the front and waits 0.2. Board joins the grid's m_2048Num values into a comma string.

The underlying need is that these are fixtures of the stage itself, not of any one suite. Because of the duplication, the two Active checks already disagree. In the Player-based version, a found object counts as active. In the scene-based version, the object must also be active in the hierarchy. A test author switching files gets a subtly different meaning for the same word.

I plan to let StageTest.StartStage be callable without the out argument, because no caller here reads the briefing. The overload that returns it stays for any test that still checks the briefing text. Active becomes a method on TestGame, so call sites read game.Active(path). It belongs with the game because it queries that game's player and scene. SetBoard and Board move to StageTest as statics, next to StartStage, since they work on the grid of the stage that StageTest starts.

The alternative would be a shared base class for the test classes. That would force an inheritance relationship onto xunit test classes that otherwise have nothing in common, and it hides where helpers come from. Static calls on StageTest plus an instance method on TestGame keep each call explicit.

The main edge case is what the unified Active means. MetaTest asserts False on "BtnChallenge/Noti" before a challenge completes and True afterward. WorldMapTest asserts False on a third star and on an unused mission slot. BoardTest checks an "Using" marker on the auto-play button through a full "UI Root/..." path. The shared method has to answer correctly for relative Player-style paths and for that absolute path alike. I need to check how FindObject treats inactive objects, so that the single definition gives each existing assertion the answer it was written for. If it does not, a test could keep passing while asserting the wrong thing. Beyond MetaTest, the same edit has to land in MenuTest, BoardTest and WorldMapTest, and probably in other suites that carry their own copies. The private helpers go away so nothing keeps using a stale definition.

For testing, the existing suites are the check. Every MetaTest, MenuTest, BoardTest and WorldMapTest case should pass unchanged in what it asserts, including the negative Active assertions. Those negative checks are the ones most likely to flip silently if the shared semantics are wrong. The bomb test in BoardTest pins SetBoard and Board together, expecting "0,0,0,32" followed by twelve zeros after a bomb. Each test should still end with game.Errors empty.